The in-game action scene still refers to the old item sub-ID and request-type constant groups, and to an older way of opening the give-up window. The rest of the project now uses the shared item indices, the connection manager's request IDs and the newer window-opening call, so this scene no longer lines up with them. Please bring the scene in line so that shake, draw-three and crossfire counts touch the right stage_item entries, server replies reach the right branch, and giving up still opens its window. Gameplay behaviour should not change.

The action scene indexes SceneBase.sys.UserInfo.stage_item with values from ItemConstants.SUB_ID: SHAKE when a shake is used, counted or granted for the tutorial; DRAW_E when a continue spends a held draw-three and when the count goes into winParam.nDrowThreeNum; CROSS_ROCK in the debug path that tops up crossfire. The network flow works the same way. startRequest picks the ConnectMng call by comparing nRequestID against a local REQUEST_TYPE enum (START_LEVEL, SET_LEVEL_RESULT, GET_ITEM_LIST, CHECK_LIFE). endRequest then branches on the ID that ConnectMng hands back.

The problem is that the project has moved to a shared vocabulary. Item slots are named by ItemConstants.Item, and the new ItemIcon says outright that its types are "Indices into stage_item, the same numbers as ItemConstants.Item". Request IDs are named by ConnectMng.Request, with UnLockWindow now checking J_REQUEST_SET_ORDER_ITEM. This scene still uses the old names. If those groups are gone it won't compile. If they still exist but drift, the risk is quieter: a stage_item index could point at the wrong item, or endRequest could miss its branch and the scene could stall waiting on a reply.

The fix is to point every use at the shared names: Item.SHAKE, Item.DRAW_THREE and Item.CROSSFIRE for the items, and J_REQUEST_GET_START_LEVEL, J_REQUEST_SET_LEVEL_RESULT, J_REQUEST_GET_ITEM_LIST and J_REQUEST_CHECK_LIFE for the requests. I thought about keeping the local REQUEST_TYPE enum and aliasing its values to ConnectMng's. That would still leave two names for one number, and the whole point is that the ID stored in nRequestID and the ID ConnectMng reports must come from the same place. So I'll compare against ConnectMng.Request directly. Item naming follows the same logic. DRAW_E becomes DRAW_THREE and CROSS_ROCK becomes CROSSFIRE. I need to check that each pair really names the same slot, because a wrong pairing would compile fine and quietly spend the wrong item.

Some things stay as they are. The hard-coded item-type checks (100, 10, 5, 6, 7) describe server item types, not stage_item indices, so they remain. The comparison against SHAKE in that same block does switch to Item.SHAKE. The error-36 route calls reqCheckLife directly so the NO_LIFE value isn't overwritten, and that keeps working because only the constant names change. showErrorWin still gets the raw nRequestID. Its retry probably passes back through startRequest, so it has to carry the new IDs, which it will if nRequestID is only ever set from ConnectMng.Request. I still need to find every place in this class and its subclasses that assigns nRequestID.

The give-up window now opens with an explicit null parameter, the same way StageSelect passes null to open the charge window. The new signature probably needs the param argument. Other scenes and windows are being moved to shared names too, such as the EXIT_BY_* result codes and the ItemConstants request type in UnLockWindow, but the only window change in this file is the give-up call.

A test should cover these cases. After a shake, stage_item at Item.SHAKE drops by one outside the TGS version, and setUseItem gets that entry's nItem_type_id. A held draw-three continue drops the DRAW_THREE count by one and adds 3 moves. For each of the four requests, the ID sent out brings endRequest into the matching branch. Finally, opening the give-up window still pauses the slot and sets SCEAN_GIVEUP.